Model classes in the NSX policy bindings treat two objects as unequal whenever both carry extra, unmodelled JSON fields, even when those fields are identical. Two separately deserialized copies of the same payload should compare equal and hash alike, so that deduplication, dictionary lookups and change detection behave correctly.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison on an expando-style object that does not override Equals. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. As a result, any two instances with their own non-null extra-field bags are never equal, even when the content matches. The model already holds those extras as JSON in `_jsonExtensionData`, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Content equality and hash codes then stay consistent. I could try walking the expando as a dictionary myself, but the JToken comparer already handles nesting and numeric and string values.

The other clauses stay as they are: base.Equals, the sequence comparison of lists, and the value-type enum checks. The comment describing reference semantics is now wrong, so I trim it. The same pattern repeats across many sibling model classes, and each needs the identical fix. One has an `AdditionalProperties.Equals` variant that also needs it. In GetHashCode the `AdditionalProperties != null` guard stays. I still need to check whether `_jsonExtensionData` can be null when `AdditionalProperties` is not, and the reverse, since DeepEquals treats two nulls as equal.

Tests should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hash codes match. They should also check that a differing unknown value makes the objects unequal.